GetModulePath declares the kernel32 module-handle calls with a 32-bit int handle. In a 64-bit process a module handle can exceed 32 bits and get truncated, so the returned path may be wrong. Module handles should be carried at full pointer width so lookups work in both 32- and 64-bit processes.

Today GetModuleHandle is imported as returning int, and GetModuleFileName takes an int hModule. GetModulePath stores the handle in an int and passes it straight back. An HMODULE is pointer-sized, so in a 64-bit process the upper half of the address is lost. GetModuleFileName then receives a handle that probably doesn't match any loaded module. The result isn't checked, so a failure would likely surface as an empty or wrong path rather than an error. I'll switch both the return type and the parameter to IntPtr, and the local in GetModulePath to match. The registry interop in the other file is moving handles to nuint, and I'm choosing IntPtr here instead. Both are pointer-width, so either would fix the truncation.

The buffer size and the return-value handling stay as they are. Any other callers of these two private imports still need a check that they don't assume int. A test should run GetModulePath in a 64-bit process for a module loaded at a high address and confirm the returned path matches the module's real file.